During scene loading, the first object tagged "static" is never marked static or batched, while every other object with that tag is. The messaging system also ends up with a collapsed scale after loading, so messages don't display properly. Every static-tagged object should be combined, and the messaging system should keep its normal scale while the input controller root stays hidden.

The loading coroutine collects everything tagged "static" and loops over it, but the loop starts at 1. The first object in the array is skipped, so it is never flagged `isStatic` and `StaticBatchingUtility.Combine` is never called on it. I see no reason in the code to exclude it. `FindGameObjectsWithTag` gives no meaningful order, so which object gets skipped is effectively arbitrary. Starting at 0 fixes this. An empty array is still handled because the loop bound is unchanged, and each combine keeps its own frame.

The second problem is ordering. `InputController.transform.localScale` is set to zero before `MessagingSystem` is found and reparented to `Game.GameScene`. Assigning `transform.parent` keeps the child's world transform. By that point the child's world scale is already zero through its parent, so it probably keeps a zero, degenerate scale after the move. Unparenting first and then zeroing the root's scale lets `MessagingSystem` keep its real scale. I am moving the existing assignment rather than restoring the scale afterwards, because that keeps a single write and no repair step. A check should confirm three things after loading: every static-tagged object is static, `MessagingSystem` has a non-zero scale, and the InputController root is still at `Vector3.zero`.